Code in this file still declares and imports the DevExpress.SyvoRia namespaces, while the surrounding project now uses DevExpress.XtraSpreadsheet. It should live in, and refer to, DevExpress.XtraSpreadsheet.Model and its sibling namespaces, so that it agrees with the rest of the codebase and builds against it.

This file sits in DevExpress.SyvoRia.Model and pulls in types through using directives for DevExpress.SyvoRia.Model.CopyOperation, Utils, Commands and Model.History. Its own summary says it clears a range by pasting an empty copy from a blank sheet. The related files it depends on, such as the CopyOperation classes and the Commands, now declare DevExpress.XtraSpreadsheet namespaces. So the old directives would point at namespaces that probably no longer exist, and the class would end up in a namespace the rest of the model does not share. The fix is a straight rename of the namespace declaration and of every SyvoRia using directive to its XtraSpreadsheet counterpart. The DevExpress.Utils.Zip and DevExpress.Office.Utils imports stay as they are.

I'm not adding aliases or type forwards to bridge the two names. Every other file is being renamed the same way, so a clean switch is simpler. The class body should need no edits. One sibling file also renames SyvoRiaStringId to XtraSpreadsheetStringId, so I still need to check this file for SyvoRia-prefixed identifiers beyond the namespaces. The real test is that the solution compiles, with no remaining references to SyvoRia.